When a SOAP fault with a detail element is shown to the user, the localized message built from 'soap_error_detail_text' should show the detail's actual text content in place of {0}. Users need to read the server's explanation instead of an unhelpful rendering of the detail object.

ShowLocalizedError(SoapException) checks e.Detail. When it is null, the method falls back to 'soap_error_general_text'. Otherwise it passes e.Detail itself, an XmlNode, as the argument for {0}. Formatting an XmlNode probably yields its type name rather than the message the server placed in the fault detail, so the localized text shows nothing useful. Passing e.Detail.InnerText gives the concatenated text of the detail element and its children, which is what the user should see. I keep the null check, since InnerText on a null Detail would throw. I also update the comment so it says the detail's text fills {0}.

An empty detail element gives an empty string, which is acceptable. The overload that takes a string, an object argument and the exception still needs a look to confirm it formats its argument as expected. A test should raise a SoapException whose detail holds known text and assert that this text appears in the displayed message. Another test should confirm that a null detail still uses the general text.